The data adapters' reset logic only picks up the thread-slot transaction when no transaction is set. Once one has been taken from the slot, it sticks, even after the slot holds a different transaction or none. I want adapters to follow the slot's current transaction, while an explicitly assigned transaction is still kept.

Today the reset method clears the filter and where state, such as m_WhereString. It then assigns Transaction from Thread.GetData on the VallevanTransaction.TransactionSlotName slot, but only if Transaction is null. After the first reset on a thread that has a slot transaction, Transaction is non-null, so later resets treat it as explicitly set and keep it. That holds even if the slot has since moved to a new transaction or been cleared, leaving the adapter pointing at a stale, possibly finished transaction. Nothing tells a user-assigned transaction apart from one the adapter pulled from the slot.

I'll store the slot value I picked up in a private field, m_SlotTransaction. On reset I refresh from the slot when Transaction is null or still equals that stored value. If someone assigned a different transaction, the check fails and theirs is kept. A separate flag is an option, but it would need resetting whenever Transaction is set, and that setter probably lives elsewhere. Comparing by reference keeps the change local. The same edit goes into every adapter with this pattern, across the Oracle, SqlServer, DB2ISeries and MySQL adapters, and the files not shown still need a look.

Edge case: if a caller explicitly assigns the very transaction that came from the slot, it will be treated as slot-owned, which seems harmless. Tests should cover three cases: a reset after the slot changes picks up the new transaction; a reset after the slot is cleared yields null; and an explicitly assigned transaction survives a reset.